The game form's menu items and several labels have opaque designer names such as menuItem3, menuItem4, label1 and labelRWordsCount. Readers and UI tests have to guess what each control is. Give them names that say what they do, and keep every existing test working under the clearer names.

Form1 declares menu items as menuItem1, menuItem2, menuItem3, menuItem4, menuItem6, menuItem7 and menuItem9, plus labels like label1, labelFWordsCount and labelRWordsCount. The tests find controls by field name as a string through Ui.Click and Ui.Text. So a test clicking "menuItem4" to load a game, or "menuItem3" to open high scores, tells a reader nothing. I'm renaming the fields to menuItemLoadGame, menuItemHighScores, menuItemNewGame, menuItemExit and so on, with labelWordsFoundCount and labelPossibleWordsCount for the labels. While in there, I'm typing m_oAlphabetButtons and m_bUsedArray as real arrays so callers can drop the GetValue casts.

Because the tests look up controls by string, the compiler won't catch a stale name. Every Ui.Click and Ui.Text string that names an old field has to be updated by hand. In this file that means the load-game test and the high-score test, and the helper that exits via menuItem7 and the other game tests need the same treatment. The designer's InitializeComponent and any event-handler wiring that mentions the old names probably also need a look. The existing tests already pin the behaviour, so they only need to pass unchanged apart from the names.